The validation result window has several display bugs. The summary line shows the valid count where the error count belongs, and the error count where the valid count belongs. When I double-click an error or warning under a page, the source view does not reliably select the message I clicked. On Mono, the bold highlighting of the offending ranges in the source text disappears. Highlights can also land on the wrong place in the page. The counts, the selected message and the bold ranges should all match the tree I clicked in, on every platform.

In the summary, label2 takes the "Total Valid" figure from treeView1 and the "Total Errors" figure from treeView3. The results are sorted the other way round: valid pages go into treeView3 and pages with errors into treeView1. So the two counts are simply swapped. Exchanging the two trees in that expression fixes the label. The warnings count from treeView2 and the files count from treeView4 stay as they are.

On double-click, the code calls GetFileText with an index of selectedIsError ? warningIndex : errorIndex. It passes selectedIsError itself as the isError flag. That means the flag says "error" exactly when a warning counter is passed, so GetFileText looks up the message in the wrong list. I negate the flag so that it agrees with the counter. I leave the counting loop alone. The Mono problem is a matter of order. GetFileText fills and formats richTextBox1 and only then switches tabControl1 to tabPage5. Mono discards the formatting of a rich text box that becomes visible after it was styled. I select the tab first, before clearing and styling the box, and add a short comment saying why. Deferring the styling until the tab's visibility changes would spread the logic over event handlers for no gain.

The lineRegex currently matches only the line terminators, meaning a position marker such as "(n.m):?", a "<?" or "[?", or a bare newline. I turn it into a pattern that starts with .* and groups the same alternatives, so each match spans a whole line from its first character. The code that fills lineStarts from these matches, and its use for the highlights, still needs a look to confirm it reads the match positions the way I expect. An edge case is the last line without a trailing newline: it produces no match, but lineStarts already begins with 0.

A test should load a folder with valid, warning-only and invalid pages plus a missing one. It should assert which tree holds each page and check the exact text of label2. It should then double-click a message under an invalid page and check several things. The source text must equal the page with normalised newlines. The clicked message must be the one selected in listView1. The caret must sit at the reported position, and the reported ranges must be bold while an unrelated tag is not.